Several base-class methods in the settings and trigger code assign a freshly created value to a local variable only to return it on the next line. Simplify them to return the value directly, so the code reads more cleanly with identical behaviour.

Right now the ActivityProcessType base SaveToXml creates an "ActivityProcessType" element with xml.CreateElement, stores it in a misspelled local, xeActivitProcessType, and returns it. Validate builds an empty List<ValidateResult> in vr and returns it. The same pattern appears in another settings class's Validate and in the trigger base, where Validate and an override of SaveToXml that just forwards base.SaveToXml(xml) both go through a throwaway local. None of these locals is ever used for anything else, so they add noise and, in one case, a typo.

I'll have each method return the expression directly. I'm keeping them virtual and keeping the comments, because subclasses still call SaveToXml first and append their own children, and still add their own results to what Validate returns. The element name and the empty-list return stay the same. Since nothing changes behaviourally, there is nothing new to test. Existing save/load and validation tests should pass unchanged, and I'll just confirm everything still builds.